The Ethernet action handlers in MainWindow pass named arguments that do not match the methods they call. ShowStatus is given a transient-banner flag, RefreshEthernetInventoryList a select-first flag, UpsertEthernetModuleRecord a select flag, and ApplyEthernetTokenChangeAsync a multi-module flag. Sibling files use yet other names for the same ShowStatus option. The names need to match the real parameters, so the code builds and reads truthfully. The nearby comment should say what the flag actually does. The values passed, and so the behaviour, should stay as they are.

Every status call in these Ethernet handlers ends with a named boolean, useTransientBanner: true. They cover profile save and load, apply form, NTP, network/controller apply, reboot, zone, brightness, UI keys, service-window lock and UI text. Other partial-class files pass what is probably the same optional argument under different names: reflectInConnectionStatus, muteTone and verbose. ShowStatus has one declaration, so at most one of these names can be right. The calls in the other files are moving to overrideHold, so that is probably the parameter's real name. I will use it here too.

The same mismatch shows up in other helpers. RefreshEthernetInventoryList is called with selectFirst here and autoSelectFirstVisible elsewhere. Its companion change uses overwriteEditorFields, which says what the flag most likely controls: whether the refresh reloads the editor form from the selected record. UpsertEthernetModuleRecord is called with select: false. Another call site passes false positionally, and the rename target is persistInventory. ApplyEthernetTokenChangeAsync gets multiModuleApply, but the parameter is about which old token to use, so I will pass usePerModuleStoredOldToken. Each of these is a naming fix only. The boolean expressions stay exactly as they are: true, false, modules.Count == 1, targets.Count == 1 and targets.Count > 1.

One comment needs rewriting, not just renaming. Inside the loop, above the call to UpsertEthernetModuleRecord, it says select: false "keeps the selection steady" and that the final refresh "selects the first entry." Under the real parameter, false means the inventory is not written on each pass. The handler then calls PersistEthernetInventorySync once after the loop and refreshes with overwriteEditorFields: true, which reloads the form. I will say that, so the comment no longer describes a selection behaviour this flag does not control. ApplyEthernetNetworkConfigAsync also passes persistInventory: false. Its callers in the network/controller handler call PersistEthernetInventorySync once they finish: right away when nothing failed, or only when successCount > 0. So the single-write pattern holds there too.

I considered dropping the names and passing the booleans positionally, the way UpsertEthernetModuleRecord(record, false) already does in one place. But a bare true at the end of a ShowStatus call tells the reader nothing, and these flags are easy to swap. Keeping named arguments with the right names keeps the call sites self-describing. The compiler also checks the name against the declaration.

The main risk is quiet rebinding. If a method had two optional booleans and a wrong name happened to match the other one, fixing the name would move the value to a different parameter. I still need to read the ShowStatus, RefreshEthernetInventoryList, UpsertEthernetModuleRecord and ApplyEthernetTokenChangeAsync declarations. I need to confirm that overrideHold, overwriteEditorFields, persistInventory and usePerModuleStoredOldToken are the real parameter names, and check which parameter each value ends up on. The calls in the other files also need the same treatment. Those include RememberSelectedEthernetModules, ApplyStateToControls, RefreshPresetSelector, GetEthernetApiValuesWithPacingAsync, TryParseClockList's result property and the MBKB validation helper. Otherwise the build will still fail there.

First, the project has to build with these names in place. Beyond that, a useful test would drive a multi-module apply and check that the inventory is persisted once after the loop, not once per module. A single-module apply should leave the editor reloaded, and a bulk apply should not. A partial failure with zero successes should leave the saved inventory untouched. For ShowStatus, I would check that an action's message replaces a held status rather than waiting behind it, assuming that is what overrideHold means once I read the method.